When the boss is active and no pursuer ID is given (ID stays at -1), a trap hit or gun hit on the player tries to slow down pursuer -1. That crashes with an index error. The hit should still clear the pending trap wait without touching any pursuer.

This method reaches its final block in two cases: the boss case and the case of a single targeted pursuer. In the boss case ID is left at -1. When inTrap or gun is true, the block clears WaitForTrap and then subtracts procent from Persuits[ID].persuitClose, clamping it between MaxFarOverDistance and 1. With ID at -1 that indexing throws, so a trap in the boss fight breaks the call. The comment even describes this outcome as expected. Gun callers always pass an ID, so in practice the trap path is the one that fails.

I'll keep WaitForTrap = false unconditional and guard only the persuitClose adjustment with ID >= 0. I'll also update the comment to say the boss case just clears the flag. I don't need an upper-bound check, since a real ID comes from callers. A test should run a trap hit with the boss active and ID -1, and check that nothing throws and that WaitForTrap becomes false. It should also check that a valid ID still lowers and clamps persuitClose.